The settings form code has leftover noise: explicit casts in a conditional that picks between the password panel and a wrapping panel, and an extra local that only copies a loop variable before a combo-box handler captures it. I want this tidied to match the cleanup across the project, with the form behaving exactly as before.

Where the password panel `pp` is combined with an existing `extra` control, both branches of the conditional are cast to `Control`. `extra` is typed as a control, and the other branch is either `pp` or a new `FlowLayoutPanel`. The compiler can probably find the result type from the branches or from the assignment target, depending on the language version, so I'll drop both casts. I still need to confirm that it compiles without them. Nothing changes at runtime, since the same object is assigned either way.

In the product grid, `var mid = m;` exists only so the `SelectedIndexChanged` lambda can write `keep[mid]`. That copy is needed only if `m` is shared across iterations. `m` is probably a foreach variable, which is fresh on each iteration, so capturing it directly is correct. I'll check the loop header before I remove the copy, because with a plain for-counter this change would make every combo write to one key, the counter's value after the loop ends. A quick check would be two products with different selections, each kept under its own key in `keep`.